The bonus spin wheel code has leftover redundant casts. The cloned label and flipper objects are cast to GameObject even though they already come back as GameObject, and the wedge rotation math casts to float when it already works in float. This clutters the code and draws analyzer warnings. The wanted outcome is the same code without these casts, with exactly the same behaviour.

Where the wedge label is built, the code clones `wheelTextPrefab` with `UnityEngine.Object.Instantiate` and then applies `as GameObject`. The flipper coroutine does the same with the `prefab` it gets from `AssetBundleManager.GetAssetFromBundle<GameObject>`. Because the argument is a GameObject, the generic `Instantiate` overload is chosen and already returns GameObject, so `as` does nothing. It can only hide a type mismatch as a null that fails later. `wheelTextPrefab` is set from a GameObject delegate parameter, so it is probably declared as GameObject. I still need to confirm that before I drop the cast, because with an Object-typed field the non-generic overload would be picked and the assignment would no longer compile.

The rotation line casts `wheelSections` and `index` to float. `360f` is already a float literal, so C# promotes the integer divisor, and the float quotient then promotes `index` in the multiplication. The order of evaluation does not change, so ten sections with index 3 still gives 108 degrees, matching the comment. If `wheelSections` were an integer type and the literal had been `360`, dropping the cast would switch to integer division. Keeping the `f` suffix is what makes the change safe. Nothing else needs editing. A test should check that label rotation angles for a few section counts and indices stay the same, and that both spawned objects are non-null and parented as before.